The service methods that wrap calls to the backend API are padded with throwaway locals. Most of them await MainDataService, store the value in a variable named `result`, `per` or `userBalance`, and return that variable on the next line. SetSurveyAsRead assigns a value it never uses. GetSurveyList calls its array `per`, which gives no hint of what it holds. This is noise that makes the file harder to read and review. The wrappers should read as what they are, a one-line forward to the data service, and every name that remains should describe its contents. Endpoints, query strings and return values must not change.

The static service class is a collection of thin wrappers. Each one builds an endpoint string, such as `/api/applicationuser/GetApplicationUserPhoto?contactBaseKey=...`, and hands it to `MainDataService.GetDataAsync<T>`. Almost every wrapper then stores the awaited value in a local and returns it immediately. The locals have no consistent naming: `result` in some methods, `per` in the message-history methods, and `userBalance` in GetBonusPointBalanceSoldAtDate, which also has a blank line before its return. None of these locals is read more than once. They are leftovers from a copy-and-paste pattern rather than intermediate values anyone inspects.

My fix is to return the awaited call directly wherever the local only feeds the return statement. That covers GetApplicationUserAsync (the uniqueCode lookup returning ContactDto), GetApplicationUserPhotoAsync, the warranty list, both image methods, the bonus balance, the unread count, the last unread message, the paged message history, GetExternalToken and RemoveAccount. I considered dropping `async`/`await` and returning the Task from GetDataAsync directly, which would be an even shorter form. I am not doing that. Keeping `await` leaves any exception inside the async method, so stack traces and exception timing stay the same for callers. It also means I don't need to check whether GetDataAsync's declared return type matches each wrapper's `Task<T>` exactly. Returning the awaited value changes nothing a caller can observe.

GetSurveyList is different because the local is actually used. It checks for null and for a zero length, then returns the first element. There the variable stays, but I am renaming it from `per` to `surveys` so the check reads naturally. In SetSurveyAsRead, the value from `PostDataAsync(endPoint, (HttpContent)null, false)` is assigned and never read, so I will just await the call and discard the value. This only makes sense if nothing after it uses that value, and the method body ends there. If the post result ever needs handling, that belongs in a separate change.

The endpoint strings stay exactly as they are. Some build the query with interpolation and others use concatenation with `+`. There is a comment above the uniqueCode lookup about leaving the query string unchanged. RemoveAccount escapes its arguments with `Uri.EscapeDataString`, while GetExternalToken and the image-size method append raw values. Normalizing any of that would change the requests actually sent, which goes beyond a readability cleanup, so I am not touching it here.

No other files change alongside this one. Nothing in this file's public surface changes: method names, parameter lists and return types all stay the same. Callers therefore should need no edits, though a build of the whole solution will confirm it.

A test for this should pin behaviour, not shape. With MainDataService stubbed, each wrapper should request the same endpoint it did before and return whatever the stub yields, including null for reference types and the default for `int` and `bool`. GetSurveyList should return null for a null array and for an empty array, and the first element otherwise. SetSurveyAsRead should still issue its post with the survey's ContactBaseKey and ID and complete without error.